The player controller no longer builds against the shared infrastructure library. Timecodes now come from that library, where nullness is read as a property rather than called as a method. A channel's fill/key type is now stored as a raw byte, so comparing it directly to the fill-and-key enum fails. The surrounding projects have already moved to the library timecode, and this file has to follow so the solution compiles. Runtime behaviour must not change: going live on a null timecode, snap-to-live detection, and blanking ganged channels whose fill/key type is invalid all work as before.

This file drives loading on the main player and its ganged channels. It uses timecodes in a few places. When the LSM id is 0 and the requested timecode `_TC` is null, it calls `Live`. The snap-to-live check returns true when `INFO.TC` is not null and the player is not already playing live. The ganged Load path skips a channel with `continue` when the snap-to-live timecode is null. Each of these currently calls `IsNull()` as a method. Separately, every load method repeats the same blanking rule for the Black operation: a channel whose `ChannelInfo.FillKeyType` equals `CIPRemoteConstants.FillAndKeyType.INVALID` reads the PLAYLIST_PLAYLISTACTIONTAKENONSTOP user setting before blanking. A fill or key channel instead follows the key output setting.

Two things break. The timecode type the project now resolves is probably the one in the infrastructure library, where `IsNull` is a property, so the method calls no longer compile. `FillKeyType` is probably now declared as a byte, so comparing it to the enum member needs an explicit conversion. The other files being migrated show the same pattern: `IsNull()` becomes `IsNull`, and a `TimeCode` alias points at `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`. I add that alias at the top of this file as well. It ensures `TimeCode` cannot bind to an older type from a namespace this file also imports, such as `IpdDataObject`. I also add `CLog = Log.CLog` so logging resolves the same way as in its sibling files.

For the comparison I cast the constant to byte instead of casting the field to the enum. Both are equivalent as long as `INVALID` fits in a byte, and that needs a quick look at the enum's declared value. Casting the constant keeps the field's real type visible at each use site, so it doesn't pretend the data is still an enum. I reject changing `ChannelInfo` back to an enum, because that type is shared and the change would ripple outward. I also reject an `IsNull()` extension method to avoid touching call sites. It would keep two spellings alive and hide the migration.

The blanking rule appears in eight places across the load methods: the normal load, the preload on an LSM id, the preload with field and borne arguments, the two playlist-mode guarded variants, the snap-to-live path, and two further ganged paths. Every copy has to get the same cast. If any copy is missed, the build fails, which at least makes the omission loud. I am not merging the copies into a helper here. That would be a separate refactor, and this change should stay mechanical. The `_TC.IsNull` check sits next to `_IdLSMEx.LsmID.Value == 0`, and its logic must stay exactly as it is.

One edge case is that the `IsNull` property must mean exactly what the old method meant, including for a default or unset timecode. Otherwise the live fallback and the snap-to-live result would silently change, and I should confirm this in the library's definition. Callers here never null-check `_TC` or `INFO.TC` as references. If the new type is a class rather than a struct, that exposure is the same as before but still deserves a look.

A test should pin down four behaviours. Loading with LSM id 0 and a null timecode goes live. The snap-to-live check returns true only when the polled timecode is non-null. The ganged Load action skips channels when that timecode is null. A ganged Black action on a channel whose stored fill/key byte equals the invalid value consults the stop-action setting, while fill or key channels do not.